Each game's tests repeat the same front-end setup of StaticGlobals: switch the game, create its sound manager, and usually set the device ID and open a log session. The copies have already drifted in order. One shared step would keep them consistent.

Today BBTests, BBMenusTests, WWTests and MMTests each find StaticGlobals and call switchGame and CreateSoundManager themselves. BBTests, BBMenusTests and MMTests always set DeviceID to SystemInfo.deviceUniqueIdentifier and call Logger.NewSession. WWTests does that only when asked for a session. The order already varies: BBTests sets DeviceID before switching games. I'll put one helper on TestSupport that follows what the play buttons do. It switches the game, creates the sound manager and, unless the caller opts out, starts a session. It takes the game constant and the sound-manager name rather than deriving one from the other, because the tests already pass both.

The BB tests will now set DeviceID after switchGame. That probably doesn't matter, but it still needs a look. In WWTests the "wait 0.1" now runs whether or not there is a session, which is harmless. MMTests still needs its GameInfo afterwards, so it looks StaticGlobals up again. The existing per-game tests should keep passing unchanged, and a WW test without a session should still load its scene.